Opening an IAM-role account for editing in the S3 settings dialog fills the access and secret key boxes by fetching temporary credentials, although such an account has no keys of its own to edit. The encryption checkbox also stays usable for account types whose key fields are disabled. The dialog should show only settings that actually belong to the account.

When the dialog is given an existing account, it copies AccountLabel, AccessKey and SecretKey into the text boxes without checking the type. For StorageType.AmazonS3ViaIAMRole, the AccessKey and SecretKey getters fetch temporary keys from the metadata service. So just opening the dialog causes that fetch, and the short-lived keys end up in fields that look editable, and probably get saved back. The fix is to skip copying the keys for that type and leave both boxes empty. I'd rather do this in the dialog than change the getters, because other code relies on them to return the temporary keys.

The enable-state method already turns the key boxes off when `keys` is false and ties passwordTextBox to `keys && encryptCheckBox.Checked`. But encryptCheckBox stays enabled, so a user can tick it while the password box remains locked. I'll make encryptCheckBox.Enabled follow `keys` as well. An IAM-role account that already has a custom master key will still show its checkbox ticked, but it can't be changed; I should check that saving handles that case correctly. A test should open an IAM-role account for editing and check two things: the key boxes stay empty, and the encryption checkbox is disabled.